In the shotgun hit code in Shot, both the enemy and player paths create a temporary array of size numTargets. It is thrown away straight after, because the variable is reassigned to the sorted array, which the loop then walks. This wastes an allocation on every shot and makes readers think a copy is being made. The code should read plainly and behave exactly the same.

Right now the enemy branch builds sortedEnemiestemp as a new enemyForShotgun array of length numTargets. Then it sorts sortedEnemies in place with Array.Sort and the distance comparison, and assigns sortedEnemiestemp = sortedEnemies. The foreach over sortedEnemiestemp is therefore already going over the sorted array itself, and the freshly allocated one is never used. The player branch does the same with sortedPlayersTemp and sortedPlayers. The temporaries only alias the original reference, so there is no copy semantics to keep. Sort runs in place either way, and iterating sortedEnemies or sortedPlayers directly after the sort gives the same order. I drop the temporaries and loop over the sorted arrays.

I could replace the aliasing with a real copy, but nothing after the sort seems to need the unsorted order. Still, whether sortedEnemies or sortedPlayers is read elsewhere after this point, expecting the original order, needs a look. That code already sees sorted data today, so nothing changes for it. The edge cases inside the loops are untouched: entries at distance 1000000 are skipped for enemies, and iterations are skipped once bulletsLeft <= 0 for players. A test should fire a shotgun at several targets at mixed distances. It should check that hit order, damage spread and the bullets-left cutoff match the current results exactly.